Several sleep calls in this file spell out the full namespace each time, writing System.Threading.Thread.Sleep. This happens in the port and health waits, in the process-exit poll and in the display server startup loop. Other files in the project are being tidied the same way, replacing fully qualified collection and compression types with plain names under using directives. The long form clutters lines that are already dense one-liners and is inconsistent with how the rest of the file names its types. The wanted outcome is that the file reads uniformly. Behaviour stays exactly as it is.

Right now this file imports System, System.IO, System.Net-related namespaces, the security and cryptography namespaces, System.Text, the serializer, Windows Forms and Microsoft.Win32, but not System.Threading. Because of that, every pause is written as System.Threading.Thread.Sleep. I count four: WaitPort sleeps 200 ms between port probes, WaitHealth sleeps 600 ms between health attempts, Esperar in Motors polls HasExited every 100 ms, and RefrescarPantalla waits 120 ms between up to ten checks that the display server answers.

The cause is purely cosmetic. The namespace was never imported, so each call site carries it in full. These methods are written as single long lines, and the extra prefix makes them harder to scan. The same cleanup is happening elsewhere in the project. The uninstall code drops System.Collections.Generic and System.StringComparer prefixes. The maintenance code imports System.IO.Compression so ZipArchive, ZipArchiveMode and ZipArchiveEntry can be written plainly. This file should follow the same convention.

The approach is to add a using System.Threading directive, sorted between System.Text and System.Web.Script.Serialization, and shorten the four calls to Thread.Sleep. I also considered leaving the qualified names, or adding an alias for Thread only. An alias is unusual in this codebase and gains nothing over a normal using. Leaving things as they are keeps the inconsistency the other files are removing.

The one real risk is name ambiguity. System.Threading brings in types such as Timer, and System.Windows.Forms also has a Timer. Any unqualified Timer in this file would become ambiguous and fail to compile. Similar clashes are possible with other common names. I need to search the whole file for Timer and for any local type named like something in System.Threading before committing. A compile error would catch it immediately anyway. Nothing changes at runtime: the same method is called with the same arguments, 200, 600, 100 and 120 ms, inside the same loops and conditions. I'm leaving the exception messages, the 503 retry rule in WaitHealth and the Mono HasExited polling in Esperar untouched.

Nothing else has to change with it beyond the sibling files already being cleaned. If other fully qualified System.Threading references exist in parts of this file I am not editing, I should shorten them too for consistency. That still needs a look across the rest of the file.

For testing, there is no new behaviour to pin down. The meaningful check is that the project builds on both the Windows and Mono targets without ambiguity errors. Existing behaviour tests should still pass. WaitPort should give up with its error after the given number of seconds when nothing listens. WaitHealth should keep retrying on 503 and rethrow other statuses at once. RefrescarPantalla should still write the display file only once the port answers.